In the IXRANEX.Managed.DAFUL code, many expressions carry type casts that do nothing. They convert a value to the type it already has, or they cast an enum to itself just before casting it to int. Examples are the destroy-type checks in the notify handling, the key lookups that build the navigator's display key and the parent body key, and the interface reference to the parent connectable. These casts make long conditions hard to read and hide what the code really compares. They should go, and behaviour must stay exactly the same.

Right now the destroy-notification handler compares `(int)DestroyType.WithoutOwner` against `(int)(DestroyType)DestrArg.Type`. The same pattern shows up with `DtEvArg.Type` and `OriDtEvArg.Type` further down. Elsewhere the sibling comparison `(int)DestroyType.WithOwner == (int)DtEvArg.Type` already skips the inner cast. That suggests `Type` is probably already `DestroyType`, so the extra `(DestroyType)` is a no-op. I'll confirm the declared type of `DestroyEventArgs.Type` before dropping it. If it is some other integral type, the cast to the enum and then to int still yields the same int, so the comparison result does not change either way.

The key paths are the same kind of thing. `(nuint)((ObjectBase)namParent).Key` and `(nuint)icParent.ConnectableBody.Key` imply `Key` is already `nuint`. The getter that returns `UIntPtr.Zero` alongside these also fits that, because `nuint` and `UIntPtr` are the same type in current C#. I still need to check that `ObjectBase.Key` really is declared `nuint`. If it were a wider or signed type, removing the cast would break compilation rather than silently change a value, so the build itself guards this step.

`(IConnectable)this.ParentConnectable` sits inside a branch guarded by `this.ParentConnectable is IConnectable`. `ParentConnectable` is probably already typed as `IConnectable`, which would make that guard always true for non-null values. I'll leave the `is` check and the branch structure alone, because this is a cleanup and not a logic change. I do drop the cast on the assignment. The `((ObjectBase)this.ParentConnectable).Key` fallback keeps its `ObjectBase` cast, because that one changes the static type and is needed to reach `Key`.

The other files get the same treatment. In one, repeated long `LinkCollection<...>` casts on `m_ObjectCollection` go away, which probably means the field is already declared with that type. In another, `as XmlElement` after `CreateElement`, `as IConnectable` on `item.Object`, `Document as Document`, and `Markers as NamedObjectDictionary<Marker>` are removed. I should keep to casts that are truly redundant. Any cast that selects an explicit interface implementation, or that changes overload resolution, must stay. So for each one I'll check that the expression's static type already matches the target.

For testing, nothing new should be observable. The existing destroy flows need to behave as before. Deleting a parent with `WithoutOwner` should still leave the marker alone. Owners of type `BodyProperty` or `SwitchableBody` should still block deletion under `WithOwner` or `WithoutOwner`. The navigator XML should still write the same `display_key` hex string. The parent-body key getter should return the same values, including `UIntPtr.Zero` when `ConnectableBody` is null. A clean build with no new warnings, plus a round-trip of a model's navigator info compared before and after, would pin this down.